The generic table base class keeps its loaded row prefab in a protected field named `app`. The name says nothing about what it holds, so the achievement, highscore and leaderboard generators are hard to read. The field should get a name that plainly means "the row prefab", with no change in behaviour.

`TableGenerator<T>` declares `protected T app`. Each subclass assigns it in `Awake` from `Resources.Load`. `AchievementsTableGenerator` loads "Scores/achievement_row", `HighscoreTableGenerator` loads "Scores/higscore_row" and `LeaderboardTableGenerator` loads "Scores/table_row". Each subclass then passes the field to `GameObject.Instantiate` for every row. Where the name `app` came from is unclear. It reads like an application reference rather than a template, which is what it really is. I'm renaming it to `rowPrefab` and not adding a comment, because the name is what readers meet at every use site.

This is a pure rename. It has to happen in the base class and in all three subclasses together, or they won't compile. The resource paths, including the "higscore" spelling, stay as they are. Fixing that spelling would need the asset renamed too, so it's out of scope. Other subclasses of `TableGenerator`, if there are any, probably also use `app`, and a project-wide search should confirm none are left. No new test is needed. The project compiling, and the tables filling with rows as before, is enough to confirm the rename.